The panel setup and resize code in this GUI class uses cryptic local names for the heights of the top and bottom bars, `tlY` and `tlY2`. In the resize path, `tlY` actually holds the bottom bar's height, which reads as if it belonged to the timeline or the top bar. This makes layout tweaks error-prone. Please give these locals names that say which plane's height they hold. Behaviour and on-screen layout must stay exactly the same.

In the initial setup, `tlY` is set to 40 and used as the height of `topPlane`, where it is multiplied by 1 for no clear reason. `tlY2` is 60 + 40 + 40 and sizes `basePlane`, which is anchored at `Screen.height - tlY2`. In the resize routine a separate local, also called `tlY`, is `ButtonWidth*1.5f`. It is used only for `basePlane`, while `topPlane` there gets `ButtonWidth * 1.0f` directly. So the same name means the top bar's height in one method and the bottom bar's height in the other. The `tl` prefix also collides with the real timeline locals close by, such as `tlFontSize` and `tlX`. That is the confusion I want gone.

I'll rename to `topPlaneHeight` and `basePlaneHeight` in setup, and to `basePlaneHeight` in the resize method. That way the name says which plane each value belongs to, and `tl` stays reserved for timeline values. I considered also adding a `topPlaneHeight` local in the resize routine for symmetry, or dropping the stray `*1`. I'll leave both alone so this stays a pure rename with no chance of changing any arithmetic.

The new names don't clash with anything else in either method; `tlFontSize` and `tlX` are untouched. Every use of the old locals sits next to its declaration, so nothing outside these spots needs changing. Since nothing in behaviour moves, a check only needs to confirm that both planes get the same rects as before. At startup that means top 0..40 and base 140 tall at the bottom. After resize it means base `ButtonWidth*1.5f` tall at the bottom.